The output-event list code is cluttered with casts that do nothing, such as casting to int a sum that is already an int when the hidden slot column is filled, and wrapping Convert.ToInt16 results in a short cast. This noise makes long, repetitive lines harder to read and review, and it hides the one thing that matters there: which evento4 or eventi record a row points at. Please strip the redundant casts from these places. Nothing a user sees should change: the same slot indices, bits and records must be read and written.

Right now each row added to ultraDataSource2 for an output event stores its slot index in the fourth column as (int)(j + lKey), or (int)(j + lKey + general.MAX_NUM_ZONE) for the doubled-zone records. The comments there explain why that value matters: it is the evento4 position, not iram, so the hidden columns point straight at the record to edit. There are eight such Rows.Add calls across the "on", "on_altra", "off" and "off_altra" branches, for both base and doubled zones, and they differ only in the string id (102 or 103), the state text and whether MAX_NUM_ZONE is added.

The need is readability, not behaviour. These lines are already very long. The wrapping cast adds parentheses without telling the reader anything, provided the sum is already an int. I want to drop it so the index expression reads as plainly as the comments describe it. The same cleanup runs through the related files: the grid handler that clears a link bit, which indexes _ram.evento4 and _ram.eventi with (short)Convert.ToInt16(...); the save loop that does prog = (short)Convert.ToInt16(...) and min + (short)prog; and the code that passes (byte)general.EVENTO_COMBINATORE_... to SetBit16 and SetBit. Convert.ToInt16 already returns a short, so that cast is plainly dead. The byte casts on the constants are probably redundant too, but I still need to check how those constants and the SetBit parameters are declared.

The one place where care is needed is this file. A cast to int around a value that ends up boxed into an object array is only a no-op if the expression is already int. If j, lKey or general.MAX_NUM_ZONE were long, or were types that promote to something wider, then dropping the cast would change the boxed type in the cell. That could then clash with the ultraDataSource2 column type. So before editing, I need to confirm the declared types of j, lKey and MAX_NUM_ZONE. If any of them is not int, I keep the cast or fix the declaration instead. The consumer side reads Cells[3].Value through Convert.ToInt16, which accepts any boxed integral value, so reading back would be fine either way. The column definition is the part that still needs a look.

I am not touching the structure of these branches. Folding the eight near-identical calls into a helper would shorten the code, but it would also mix a pure cast cleanup with a refactor. That makes it harder to check that nothing moved. The order of operations also stays put: the reset before the SetBit16 calls, the SetBit calls before the decoders that take mess_att_rip_auto by ref, and the panel rebuild after the bit is cleared. Their comments say why that order matters, and this change should leave them alone.

There are edge cases to keep in mind. Convert.ToInt16 turns a null _Progressivo cell into 0, so that row still writes evento4[min], before and after. In the doubled-zone branches, the index must still include MAX_NUM_ZONE, while CodificaDescrizioneEventi keeps getting j + MAX_NUM_ZONE_DOUBLING. These are two different offsets, and it is easy to mix them up when editing lines this long.

For tests, I want to pin down that building the output-event list yields the same fourth-column values for base and doubled zones. I also want to check that this column holds the same runtime type as before. Then, clicking to remove a link should clear the same numtel_on or numtel_off bit in the same evento4 record, and on older firmware the same numtelOn_classCode or numtelOff_loggable bit in eventi. Finally, a save round-trip through the grid should produce identical RAM bytes.